Deleting a track from the middle leaves a gap in the numbering. The tracks above keep their old numbers, and so does everything lying on them. The next added track then gets a number that clashes or is out of order, and lookups by track id stop matching. After a delete, the tracks above should move down one, and their contents should move with them.

Right now Delete only removes the track from Tracks. Every track above keeps its Level and its ID, such as "Track6". Segments, clip effects and transitions hold their track id as strings, so they keep the old id too. When a track is later added, its id is probably computed from a count or level. That can produce a duplicate or a gap, and lookups like FindClip, GetSegments or CalcAttachDragAdd then go to the wrong track.

I'll shift each track with Level above the deleted one down by one. For each, I rebuild the ID by trimming the trailing digits and appending the new level. That keeps "Track" and "AudioTrack" prefixes intact and works for audio tracks that start at 0. Every id that refers to the track has to follow: each segment content's TrackID, each AddClipContent effect's TrackID, and both TrackID_A and TrackID_B on a transition. Setting both to the one new id assumes a transition lies on a single track, which I should still check. A test should delete a middle track and confirm the ids run without gaps and the next add continues the sequence. It should also check that a clip, its effect and its segments are found under the shifted id, and do the same for audio tracks.